Message definitions cannot describe a string field in their declarations. Callers want to pass a field name, a mandatory flag, a maximum length, or a name with two flags, and today the string field only has a no-argument form, so those declarations do not compile. There is a second problem. Code such as "condition ? field : null" cannot be assigned to a string, because converting a missing field to text fails instead of giving null.

CStringField today is built only without arguments or through the implicit conversion from string. Its conversion to string returns value.Value with no null check, so a null field throws. I need constructors that take a name with a mandatory flag, a name alone, a name with a MaxLength, and a name with two booleans. Name, Mandatory and MaxLength are exposed with private setters, matching what the int field is getting. They only describe the field. The binary form is positional, so Encode and Decode stay as they are. MaxLength is not checked and the text is not cut, because enforcing it could break messages that work today. I cannot tell from the callers what the third boolean means, so I chain it to the name-and-mandatory constructor and store nothing for it, rather than guess.

In the string conversion, a null-conditional is enough: a null field now gives null. A non-null field whose Value is null still gives null. A test should check that the constructors set Name, Mandatory and MaxLength, that a null field converts to a null string without throwing, and that encoding is unchanged by these settings.